A building added by a mod does not behave like a built-in one. If the mod gives the building a category such as "Factories", the player cannot find it under that category in the construction bar, so it can never be placed. This matters because mods are expected to add buildings that players actually build, with the normal placement rules such as ground checks and permits. The goal is that a mod building with a category and restrictions shows up under its category and can be built on a valid tile in the player's region, with the player as its owner.

The mod loader builds every object in a mod's content and adds it to GameData before the JSON fills in its fields. It then fills them in, validates each one, calls NotifyLoaded and starts the next mod. The order matters because a building can name restrictions that come later in the same content, as MillGround and MillPermit do here. My guess is that GameData files an asset under its category when the asset is added. At that point a fresh Building has no category yet, so the steel mill ends up filed in the wrong place, and the "Factories" menu probably never lists it.

I could add objects to GameData only after their data is filled. That would break references between objects in the same mod: the building names its restrictions, and the recipe lists the mill in requiredModules. So I keep the add-first order. After validation and before NotifyLoaded, I walk _constructedObjects and call data.UpdateAssetCategory for each one that is an IGameDataObject. Other objects are skipped. I still need to confirm that UpdateAssetCategory is harmless when the category has not changed, because most assets will go through it with the same value.

The existing steel-mod test only checks loading, so I extend it to cover the whole path. The mill gets the category "Factories" and two restrictions, a CanBuildAtRestriction and an OwnsPermitRestriction. Both are declared after the building, so the forward reference is tested too. After the world is ready, the test places a headquarters, runs the "Factories" command, and invokes the "Steel mill" entry. It then clicks a free tile of size 2 in the headquarters' region. It asserts that the building on that tile has the mill as its prefab and Player.localPlayer as its buildingOwner. The region filter is there because the permit restriction probably depends on owning that region.

To share code, I make PlaceHeadquarters, RunCommand, Entry, FreeTile and ClickAt in the building tests internal instead of copying them. I also change the third argument of CreateWorldParameters from 2 to 0. I read this as probably removing other players, so nothing else claims land or acts during the clicks and the placement result stays deterministic. I should check what that parameter really means before relying on that.